The plotting code that builds time-distance and cell plots reads the data model through members whose names say nothing: the stopline model type is compared against `enum204_0`, and distances are converted with `vmethod_3`. Cell results are read from `unitFlowPCU_0`, `struct26_1` and `struct26_2`. The data model now exposes these as `SideKind.None`, `ToDisplayUnit`, `Flow`, `Occupancy` and `MaxOccupancy`, so the plot builder must use those names. This keeps it compiling against the updated model, and it lets readers tell flow, occupancy and maximum occupancy apart without guessing.

In `PlotBuilder`, several places reach into the model through opaque names. The queue check compares `link.Stopline._modelType` against `Enum204.enum204_0`: anything else sets `showQueue` to True, and that value sets it to False. The queue length helper scales `value.value / mstotalm * lengthMetres` and passes the result through `Distance.vmethod_3`. `SumCellFlow`, `SumCellOccupancy` and the maximum-occupancy sum each add one per-cell field over a list of approaches. What those fields are, flow, occupancy or maximum occupancy, can only be guessed from the result type and the function name. The underlying members are being renamed across the model: cell results gain `Flow`, `Occupancy`, `MaxOccupancy` and `Queue`, and the distance converter becomes `ToDisplayUnit`. Every consumer has to follow, or it stops building.

This is a straight substitution. I'm not wrapping the old names or adding an adapter. The comparisons, the scaling formula and the summing loops stay as they are; only the member each one reads changes. The one spot needing care is the queue check. I am comparing against `SideKind.None` on the assumption that it is the same value `enum204_0` stood for. If it is not, queue display flips for every approach. The other graph code is moving from `formatValue` to `ToDisplayUnit` at the same time, so it is worth confirming that both old names reached the same conversion. The nearby comments still mention `enum204_0` and `struct26_0`, and they need a look so they match the new names.

Other callers change alongside: the spatial graph cell lookups, `ControlItem.LinkLengthDisplay`, and the stopline timestep readers, which now use `ResultOccupancy`. A test should pin down that a stopline whose model type is `SideKind.None` hides its queue while any other kind shows it. It should also check that the example in the comment holds in metres: 10 of 40 on a 200 m link gives 50 m. Finally, summing two approaches' cells should return the combined flow, occupancy and maximum occupancy.